Copying ignore rules from another set is not safe when either set is being changed on another thread. The source can be modified while it is being enumerated, and a failure mid-copy can leave change notifications switched off for good. Copying and duplicating should stay consistent under concurrent use.

Right now the copy method takes only its own SyncRoot lock, clears issueGroups, resets count, and then enumerates `other` directly. Nothing stops another thread from changing `other` during that loop. suppressNotify is set to true and turned off only on the normal path, so an exception from Add leaves the set silently suppressing notifications. Duplicate calls other.AddRange(this) without holding this set's lock, so the set being duplicated can also change underneath it.

I'll take a snapshot of `other` into a list while holding other.SyncRoot, release that lock, and only then lock my own. I prefer this to nesting both locks, because two sets copying from each other at the same time could then deadlock. The snapshot also helps when a set copies from itself: the rules are captured before the clear, whereas today the clear would probably empty the very set being enumerated. A try/finally resets suppressNotify. In Duplicate, I lock syncLock around AddRange. I assume syncLock is what SyncRoot returns, which still needs a look, and that the monitor is reentrant if AddRange locks again. Tests should pin three things: concurrent edits during a copy don't throw, a failing Add still re-enables notifications, and copying a set from itself keeps its rules.